The driver does not build against the Crestron device-driver SDK in use. Across its entities, the attributes use DriverEntityValueType member names that the SDK's value-type enum does not define. In this file they are the all-caps STRING and INTEGER. Elsewhere they are lowercase forms such as boolean and @string. The attributes should use the SDK's own Pascal-case member names, so the driver compiles and the host can read its properties and command parameters with the right value types.

In this module entity, the moduleStatus, moduleInfo and inputsSummary properties are tagged with DriverEntityValueType.STRING. The value parameter of setBlindCount is tagged DriverEntityValueType.INTEGER. The SDK's enum spells its members String, Integer, Boolean and Decimal, and the new runtime definitions helper already relies on that spelling. So these identifiers probably do not resolve, and the project fails to compile. The other entity file has the same fault in a different style, with lowercase boolean and the escaped @string. That file needs the same rename in the same pass, or the build still breaks. I am only renaming the enum members. I leave the Ids, friendly names and metadata alone, because the UI definitions and the tests look properties up by those Ids.

One detail needs care. setBlindCount's parameter is declared Integer, but the C# parameter is a double, which is rounded with Math.Round and cast to int. I keep that signature as it is. Changing the CLR type could change how the host binds the argument, and that would need its own look. A useful test drives the built McPlatformDriver through the rig. It checks that the module entity's moduleStatus and inputsSummary come back as strings through GetPropertyValue. It also checks that setBlindCount, run through extension:doCommand, still reaches the controller. That confirms the attributes are read correctly after the rename.